The run-planning code casts `socket` to `WorktableSocket` again and again just to read `SocketContent`, even though the variable is already that type. The redundant casts clutter the plate/adapter/accessory lookup and hide what is being read. Remove them without changing behaviour.

In this block `socket` is read three times through `(socket as WorktableSocket).SocketContent`: once to try it as a `Plate`, once as an `Adapter`, and once as an `Accessory`. The surrounding code treats `socket` as a socket without any cast. I take that to mean the variable is probably already typed as `WorktableSocket`, so the `as` conversion does nothing except add noise. Reading `socket.SocketContent` directly gives the same three `as` casts on the content, and the plate-first and accessory-replacement logic stays as it is. The other files get the same cleanup, for `(tube as Tube)` and the `QGVolume` cast on `CurrentTip.Capacity`.

There is one edge case. If `socket` were declared as a base type, the `as` would yield null for a non-`WorktableSocket`, and dropping it would change that outcome. So I need to confirm the declared type of the loop variable before I rely on this; the compiler would also flag it if `SocketContent` were missing on the base type. No new tests are needed beyond the existing run-planning tests. They should still show plates, adapters and accessories resolving the same way.